The Windows secret store can save and remove secrets but has no way to read one back. Callers such as the account service, the session owner and the offline paid lease need to load what they kept. A missing, corrupt or unreadable secret should simply read as absent and never crash the caller.

The store already has Set and a PathOf helper that maps a name to its ".dpapi" file beside the project ref, and it uses a gate lock. What is missing is the read side. Callers such as AccountService's constructor (which reads back the view and pending sign-in), CloudSession's owner secret and the quota lease lookup probably call it without a try. So the read must not throw. A missing file, an access denial, a sharing conflict or a DPAPI failure on a foreign or damaged envelope should all come back as null. I am not wrapping every caller instead. I am mirroring how the session store reads its file: only IOException, UnauthorizedAccessException and CryptographicException are caught, so real bugs still surface.

I read under gate so a concurrent Set cannot be observed half-written on our side. I open with FileShare.Read | FileShare.Write | FileShare.Delete so other processes are not blocked. I refuse empty files and anything over 65536 bytes before allocating. I zero the decrypted bytes after decoding them. Tests should pin down that each of these cases returns null: a missing file, a zero-length file, an oversized file, and a tampered envelope. A Set followed by Get should round-trip the value.